Diagnostics that Roslyn reports as Hidden reach the script editor's code check labelled as a "hidden" severity. The editor probably has no matching category, so they are not shown sensibly. They should arrive as hints instead: still one result per diagnostic, in the same order, and visible as low-priority marks.

Right now Provide walks the emit result's diagnostics and maps each severity through a nested conditional. Error, Warning and Info map to their CodeCheckSeverity counterparts, and everything else becomes CodeCheckSeverity.Hidden. In practice that fallback catches Roslyn's Hidden diagnostics, and the doc comment says the same thing. The keyword text is cut from the document at the diagnostic's source span, and that part stays as it is. I only change the fallback so it yields CodeCheckSeverity.Hint, and I update the summary to say that Roslyn's Hidden becomes Hint.

I could filter hidden diagnostics out entirely. That would break the documented rule that each diagnostic maps to exactly one result in order, so I keep the mapping one-to-one. The enum has to offer a Hint member. I still need to check whether Hidden is renamed or kept, and update any consumer that serializes or switches on the old value, including the client side. A test should feed a Hidden diagnostic and expect Hint, confirm that Error, Warning and Info still map unchanged, and check that the result count and order match the diagnostics.